When saving a user fails, the error handling can itself throw. This happens if the transaction has already been completed or the connection is gone, or, in the general exception handler, if no transaction was ever started. The save also may not report failure in the default SQL error path or the general exception path. Error handling should never crash, and a failed save should always report failure to the caller.

In the SQL exception handler, cases 1008, 1010 and the default case call _sqlTran.Rollback() unconditionally. The general catch block does the same. If the transaction is already committed or rolled back, or the connection dropped (a timeout in 1010 is a likely cause), its Connection is null and Rollback throws InvalidOperationException. That exception escapes from inside the catch. In the general catch, _sqlTran may also be null if the exception came before the transaction began, so calling Rollback gives a NullReferenceException. Also, the default SQL case and the general catch never set bResult to false. The method can probably then return a stale success value after showing an error.

I'll guard each rollback with a check that _sqlTran.Connection is not null, since that is how a transaction signals it is no longer usable. In the general catch I'll add a null check on _sqlTran itself. I could wrap Rollback in its own try/catch instead, but that would hide real rollback failures. The Connection check targets the known dead-transaction state. I'll set bResult = false in the default case and the general catch. Cases 1008 and 1010 still need a look to confirm they set it. The finally block should also be checked for any unguarded use of _sqlTran. Tests should force a failure after the transaction completes and before it starts, and should assert that no second exception escapes and that the save reports failure.